Dialogs can now wait behind the one on screen, but the test teardowns still close only the top dialog. Any dialog waiting behind it pops up in whatever test runs next, so assertions there read the wrong text. Every open and waiting dialog should be cleared between tests. The compose-message test should also check that sending with neither a recipient nor a message reports the missing recipient first, and then the missing message.

Each test's cleanup here, in Close, inside the name loop and before the mail send, calls Scenes.overlay.dialog.SlideOut() once. That call dismisses only the dialog on screen. The dialog can now hold dialogs waiting behind it, so one SlideOut can leave the overlay dialog active with the next queued text. The clearest case is ComposeMessagePage.Send with nothing filled in. It shows message.compose.noRecipient first, and only after Dialog.OnButton1Clicked does message.compose.noMessage appear. The test has to assert both and press the button in between. Otherwise it is checking the wrong txtText.

Calling SlideOut twice at each site would guess how deep the queue is. Instead I'll put a shared helper next to Game.Sent that calls SlideOut while the dialog's gameObject is active. Every teardown that used SlideOut, or that set the dialog's gameObject inactive directly, can then use it. SetActive(false) probably skips the queue entirely, so it is worth replacing too. Tests that open a dialog in a loop need to dismiss each one with Dialog.OnButton1Clicked, or call the helper at the end of each pass, so dialogs don't pile up. The ProfilePage.SendMail check that the dialog is active still holds, because the helper runs just before it. What the tests should pin down is the order of the two compose messages, and that no dialog is still active once a test has finished.